The trough and shooter-lane recovery behaviour has no tests, so regressions would go unnoticed. Several behaviours need pinning down. A ball load that never reaches the shooter should be retried with rising power and then show TROUGH LOAD ERROR. A ball on the jam switch should get stronger retries and then the jam errors. A ball that rolls back into the shooter during play should be fired out again. A held launch button should fire once the BALL LAUNCH HOLD countdown runs out. BALL LAUNCH TIME OUT should press for the player. These are the paths that keep a game from stalling on a stuck ball.

The ball-flow tests already cover serving, plunging, ball search and draining. They do not cover what happens when a load fails or a ball sticks. The game probably has retry logic for the trough coil that raises its power on each attempt and puts an error on the display after a round of tries. Nothing checks the power steps, the error text or the timing, so a change to any of them would pass unnoticed. I want tests that follow the board's view of events: which coil pulses went out, at what power, and what the display shows.

For power I read the pulse log rather than an internal counter. What matters is the value the hardware receives. A small helper takes the trough pulses, keeps the timed ones that carry " ms=", and returns the text after it. Comparing strings against the configured coil_settings.trough.value plus an offset keeps the assertions independent of the default power.

The load-failure test starts the harness and serves no ball, then waits for launch_lifecycle to reach 4. It then expects TROUGH LOAD ERROR within 50 * 12 ticks, which is twelve seconds if there are 50 ticks a second. The first three pulses must be power+1, +2 and +3. Closing the trough jam switch should start a longer round. That round should show TROUGH BALL JAM ERROR, and the next three pulses should step by three: +3, +6, +9. The separate jam-between-loads test serves and plunges first, then closes the jam switch. It expects TROUGH BALL JAM CLEAR ERROR and four pulses at power, +2, +4 and +6. Keeping the two jam cases apart matters because they have different step sizes and different messages.

Pulses reach the board log asynchronously, so pulse counts are awaited in real time with realTimeUntil. Display and game state are driven in ticks. I use ticksUntil with a generous limit for errors and exact tick counts where timing is the point. The count waits, Count == 3 and Count == 6, also make the GetRange(3, 3) slice well-defined.

For the shooter, the rolled-back ball test waits for the first autofire after plunging. It then closes the shooter switch, runs 40 ticks, and expects a second autofire. The held-launch test closes the launch switch after serving. It runs to 40 ticks short of (ball_launch_SS_holdTime + 1) seconds and asserts skillShotLaunched is still false. Then it runs 45 more ticks and asserts the ball went and autofire fired. These tight windows on either side of the deadline catch an off-by-one-second error in the countdown, not just "eventually fires".

The timeout half of that test releases the switch and sets ballLaunchTimeoutSeconds to 3. It restarts the skill shot and marks the shooter loaded, so the test does not depend on a second real serve. It then brackets the three-second mark: not launched at 145 ticks, launched by 155, and a second autofire pulse. Nothing outside this test file changes. If any assertion fails, the behaviour it describes is what I trust, and the game code needs a look.